When login completes while the launch screen is up, the launch menu should stay as it is. The already-loaded news list should not be rebuilt, lost or changed, and buttons such as Profile and Exit should keep working. The launch tests should check this so a later change cannot quietly break it.

The launch tests currently drive the menu without login ever finishing. They click through Options and Back, then Profile and Exit. They also wait until the news entries ("Version 1.0 is out", "Build your own worlds") are on screen before clicking one. Nothing checks what happens when `scene.launch.LoginFinished()` arrives while the screen is already populated. That event probably refreshes parts of the launch UI. A refresh could throw away the news list or put "Loading News..." back, and no test would notice.

I'm adding a test-only change, with no new code. In the options flow, I call `LoginFinished()` right after returning with Back. I then check that Profile still opens the data folder URL and that Exit still works. In the news test, I take the screen text after the news has loaded and call `LoginFinished()`. I run the host for 0.1 seconds so any deferred UI update can happen, then assert that `scene.Screen()` is unchanged. Comparing the whole screen catches reordering and duplication, not just missing items. Afterwards I still click a news item, to show the buttons are still wired to their URLs.